The retirement panel's Load looks up a person's retirement through a helper whose name, OpacityHolder, says nothing about what it does. The code is hard to read and maintain. The helper should have a name that tells readers it finds a person's retirement record. Behaviour must stay exactly as it is.

Load turns the pointer into a person and asks OpacityHolder.GetRetire for that person's retirement. If the result is the same object as NoBaseObject.Value, it hides RetireGroupBox and returns. Otherwise it stores the result in r, shows the group box, and fills in the retire date and player name. The call itself is fine. The problem is the name, which hides what the lookup does. The same helper is called as Invoke from the contract tab and the staff views, so the new name has to reach every call site at once, or the build breaks.

I'm renaming rather than wrapping the old holder in a new alias, because keeping both names would only spread the confusion further. The two calls in Load keep their exact order and arguments. Comments that mention the old name also need updating. There is no new behaviour for a test to pin down. It is enough that the panel still hides for a person with no retirement and shows the date and name otherwise.